In the payment/receipt posting code, the counterpart account for the person is copied into an extra `object` local just before it is used as `idreduzido` and in the chart-of-accounts lookup. The copy adds nothing and hides which value is used. Simplify it so `partidapessoa` is used directly, with identical behaviour.

Right now `partidapessoa` is copied into a local `partidaContasPessoa` typed as `object`. That local is used twice: as the value of the `idreduzido` field on `lancto_recep`, and as the `idcontacontabil` filter for the `cContaContabeis` lookup built on `pagto_recep.trasacao`. Nothing changes the value between the copy and either use, so the alias is only indirection. Its name also suggests a different account source, which is misleading next to the comment saying the bank configured in "idconta" is not used. I'll pass `partidapessoa` straight into `addCampo` and `addWhere` and drop the local.

The one thing to check is that the `object` cast doesn't change overload resolution. If `addCampo` or `addWhere` has typed overloads besides an `object` one, passing the original type could select a different method, so I need to confirm their signatures before calling this a no-op. The rest of the flow (`WhereClean`, `Carregar`, the `temregistro` branch) stays as it is. A test should check that the posting still writes the same `idreduzido` and loads the same contabil account for a given person.